The recording-list templates in MainWindow sit in a nested class and methods whose names (XamlClosure_2, Build_21, Build_22) say nothing about their purpose. The alarm list's builder is also misnamed BuildRecordingGroup. Give these builders names that match what they build, so the code is easy to read and maintain.

Right now the RecordingList item template calls XamlClosure_2.Build_21, which builds the group StackPanel. That panel holds an ItemsControl bound to "Entries", and its item template calls Build_22 to build each entry Button with the "recordingEntry" class. Meanwhile the alarm list uses a method called BuildRecordingGroup. So anyone looking for the recording group builder lands on the alarm one. The fix is to rename the nested class to RecordingTemplates and make it static, since it only holds static builders. Build_21 becomes BuildGroup and Build_22 becomes BuildEntry. BuildRecordingGroup becomes BuildAlarmGroup.

This is a pure rename with no change in behaviour. Every call site has to change too: the internal call from BuildGroup to BuildEntry, and the template wiring for RecordingList and AlarmList. I'm also renaming local variables in the alarm group and alarm entry builders (for example alarmBadge becomes unseenBadge, and idleBadge becomes severityBadge) so that they match the properties they bind. The null! service provider passed to BuildGroup stays as it is; that is out of scope here. No new tests are needed beyond a build and a quick look that both lists still render.